Forms across the project reach the string manager through a field called `dq`. The name says nothing about what the field holds and breaks the `m`-prefix convention used for other members such as `mMdiParent` and `mDefaultWall`. It should be renamed to something descriptive so the localisation code is easier to read, without any change in behaviour.

In the wall form, `dq` is used for localised text: `FindStringByKey("PlateProps")` sets the slab caption, and `genRL.Wand` is used both as the name passed to `GetNewHRBWall` and as the label shown for the standard wall. In another form the same field is assigned from `mMdiParent.StrMan`, so it is a cached reference to the string manager under a name that is unclear. The field appears to be declared on a shared base that many forms use, across the Wall, Roof and general form namespaces. I am renaming it to `mStrMan` rather than replacing every use with `mMdiParent.StrMan`, because in at least one form the value is only set when `mMdiParent` is non-null, and I want to keep that cached field as it is.

This is a pure rename, so every reference has to move together, in this file and in all the others that use it. Some of those files I have not checked yet. Any leftover `dq` should fail to compile. The declaration and any designer or partial classes need a look. A test only needs to confirm that captions and labels such as "PlateProps" and the standard-wall label, and the name passed to `GetNewHRBWall`, still show the same text.